Changing a delay channel's time currently follows the channel links set up for the delay's bypass, not the links set up for the time. The time is pushed to whichever channels and network devices are grouped for "Bypass". A user who links delay time without linking bypass sees the time stay on one channel. A user who links only bypass sees the time spread anyway. Delay time should follow its own link grouping.

In the delay time handler, both link checks pass "Bypass" as the parameter key: IsNetLink for the device loop and IsLink for the channel loop, in the networked and the local branch alike. Even the comment there admits the time "follows the bypass link grouping". The bypass handler in the same file also uses "Bypass", and that is correct for it. So the cause is a copied key, not a gap in the link machinery. The fix is to query the links under "Time" in every check within the time handler. I keep the bypass handler as it is and only correct its comment, which wrongly says both handlers share the key.

The same mistake exists in another handler that sets temp_new.Time from dc.MsValue and sends CHN_SET frames. It needs the same three replacements in its IsNetLink and IsLink calls, or the two entry points for time editing would disagree. I still need to confirm that "Time" is the exact key the link configuration stores for delay time; if the name differs, IsLink would just return false and leave the channel unlinked. A test should set up a "Time" link with no "Bypass" link and check that a time edit reaches the linked channels. It should also check the reverse: a "Bypass"-only link does not carry the time, and still carries bypass changes.